On the Add Employee Training dialog, the OK button can sit outside the visible area of the dialog. That leaves users unable to see or click it. OK should always be fully visible. The existing training-tab test should also fail whenever OK falls outside its panel or the panel falls outside the dialog.

The training-tab test presses Add, and the dialog handler clicks btnSelect and checks several boxes. It then calls btnOK.PerformClick. PerformClick works whatever the layout, so the test passes even when OK is clipped off the form. The likely cause is in the frmAddEmployeeTraining layout: panelOkCancel, or btnOK within it, is sized or anchored so that it ends up beyond the client area. Fixing that needs a look at the designer layout. The test must also check geometry, because clicking is not enough.

Inside the Work handler I will capture a Boolean, okInside. It is true when panelOkCancel.ClientRectangle contains btnOK.Bounds and the dialog's ClientRectangle contains panelOkCancel.Bounds. Both checks use parent-relative coordinates, so they compare like with like. I capture the value before btnSelect runs, so the check describes how the dialog first opens. The assertion goes after Press returns, next to the other assertions. The item names, saved training and table contents are asserted as before.